The test suites each carry their own copy of the setup that logs a new user in, finishes the tutorial on the server, restarts and reaches Home. The Home, Team, Shop and Batting tests and the stage tests all repeat it, with small variations. When that flow changes, every copy must be edited, and the copies can drift apart. One shared way to reach Home is wanted, with an optional server-side arrangement step.

Today this file's Home helper starts the game, logs in and runs until Tutorial1. It then calls createInitialMember and updateTutorialState with tutorial_state 0, clears stage 1 of quest 1 with upStageClear, and spends life if lifeSpent is above 0. It sets megaphone and removes item 1 when recoverItem is false. Then it restarts, logs in, runs until Home and waits 1. HomeTests already has an internal AtHome that takes an optional setUp callback on GameServer.User, and TeamTests has a near-copy that also returns the user. The plan is to move that helper onto Game as Game.AtHome. It keeps the optional callback and returns the User, so Team tests can still write `GameServer.User u = Game.AtHome(...)`. Calling HomeTests.AtHome from the other classes would work too, but it would tie unrelated test classes to HomeTests.

In this file, the stage-specific parts go into the callback: upStageClear, spendUserLife, megaphone and item removal. They use the user passed in rather than Game.User. The callback has to run after the tutorial calls and before Restart, or the next login would not see the changes. The shared helper must keep the trailing wait 1. BattingTests never had that wait and gains it, so that file needs a check that it still behaves the same. The existing tests passing unchanged is the pin here.